Several local variables in the GermBuster game code have names that mislead readers. One holds the random starting direction but is called a speed. Another is a flag for whether the shot hit a scoring band, but it is called "score", next to the real scoring calls. Rename them so they say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the mini-games.

In the start-up code, `randomSpeed` is set to 1 or -1 from `Random.Range(0, 2)` and multiplied into `_setSpeed` to get `_targetSpeed`. It is only a sign, so `randomDirection` describes it better. The nearby comment uses the old name in its example, so the comment text has to be updated along with the variable. In the hit-check code, the local bool `score` is set true in the under-0.2 and under-0.25 distance branches. When it is true, `laser_short` plays through `audio1`. In the under-0.35 branch it stays false, which matches the comment saying that band gives 1 point and no sound. The name `score` collides visually with `AddScore` and `current_score`, so I'll call it `hit`.

This is a pure rename of locals, so I rename every use in the method rather than restructure the branches. No other file or serialized field depends on these names because they are method-local. The sister games get the same treatment with their own cryptic locals. A test doesn't need new assertions. The existing behaviour should hold: distances under 0.25 play the laser sound and under 0.35 only adds score without it. The starting sign of `_targetSpeed` should also still be either sign of `_setSpeed`.